The calculator button handler in VolumeCalculator has some needless clutter. The path to the Process folder is built with a string.Format call that has no format arguments. A local, resultAverageValue1, only copies each result value before it is written into a spreadsheet cell, in two places. A comment even admits the variable does nothing. I want this noise gone so the handler is easier to read, and the generated sheets must stay exactly the same.

In StartCalculatorBtn_Click, calculatorPath is built as string.Format(Application.StartupPath + @"\Process"). No arguments are passed, so Format only returns the concatenated string. Since nothing is substituted, the call is pointless. It is also slightly fragile, because a brace in the startup path would probably make Format throw. Plain concatenation gives the same string for every normal path, so I'm switching to that.

The double resultAverageValue1 is declared next to resultLowestHeightIndex and resultLowestHeightValue. In the loops over resultFile.Values that fill sheet4 and sheet6, it is set to resultValue and then passed straight to SetCellValue. The comment inside the sheet4 loop already says it only carries the value into the cell. I'll pass resultValue directly in both loops and remove the declaration and that comment. The cell position (index + sheetColumnStartIndex on row sheetRowIndex + sheetRowStartIndex), the sheetRowIndex increment and the resultRowCount check all stay as they are.

Before removing the declaration I need to search the rest of the method for any other reads or writes of resultAverageValue1. If it is used elsewhere, the compiler will flag the missing local, and I'd keep it. The other result* locals stay. A good check is to run the calculator on a known input before and after the change. The generated workbook's sheet4 and sheet6 should be cell-for-cell identical, and the Process path should resolve the same.